On Linux and macOS the Picasa and Flickr image providers do not work. Their cache folder paths and collection keys are built by joining strings with a hard-coded backslash. On a system whose directory separator is a forward slash, that makes file and folder names with a literal backslash in them, not nested folders. Downloaded photos and their meta XML files then land where the loading code never looks. Cached pictures under Tags, People and Groups should be found and reused on every platform, and Windows behaviour should stay as it is.

Right now this provider builds every cache location by plain string concatenation with "\\". That covers the "Tags\\" and "People\\" subfolder prefixes when searching the cache, the keys stored in m_PhotoCollections, the path passed to each PicasaDownloader (cachePath + key + "\\"), and the directory list rebuilt before loading filenames. Even the metadata lookup, which already uses Path.Combine, passes the literal "meta\\" as its second part. On Windows all of this works. On a Unix-like runtime the backslash is an ordinary filename character, so "Tags\\foo" is one folder name, not Tags containing foo. Part of the code might still agree with itself that way, but anything that goes through the real directory layout, such as Path.Combine or the filesystem calls, will not.

The fix I'm choosing is to use "/" everywhere in these literals. Windows file APIs accept a forward slash as a separator, so one literal works on both platforms. I'm not rewriting every join as Path.Combine or Path.DirectorySeparatorChar. That would mean changing how keys are built, and the comment says keys must match what SearchPicasa produces for cached files to be found. Swapping the character in place keeps that match: the cache-search prefixes and the m_PhotoCollections keys change together. The trailing "/" on downloader and directory paths stays, because later code probably appends file names directly.

The Flickr provider has the same pattern with "Tags\\", "Groups\\" and "People\\", plus its downloader and key-directory loops, and it needs the identical change so both providers stay consistent. I should also check other concatenated backslashes in the downloaders and anywhere cachePath itself is built, since a trailing backslash there would undo the fix. An existing cache on Windows keeps working, because the two separators are equivalent there.

A test should make a cache folder under a temp directory, place a picture under Tags/<keyword>/ with a meta/<name>.xml beside it, and assert that the provider finds both the image and its metadata. It should also check that no file or folder name containing a backslash is created. Running it on a non-Windows runner is what pins the regression down.